When a Picking transaction has a return mark set, pressing OK always jumps straight to the pick full container list view, so the user loses their place. With a return mark, OK should instead take them back to the marked location, as other return-mark flows do.

Right now OkClicked, inside the spinner task, looks up the session's transaction in transactionViewMap. Any hit navigates directly and returns, whatever navigator.HasReturnMark() says. Picking is in that map under "pickFullContainerListView", so a Picking session with a return mark never gets to the later steps. The comment at the top of the method body says return-mark transactions without a mark fall through to the second switch. So the code after the map lookup is probably where the return to a mark is handled, and that still needs a look.

The smallest fix is to skip the direct navigation when the transaction is Picking and a return mark exists, so the flow moves on to the later steps. I keep the map as it is, because Picking without a mark must still go to its list view. Removing Picking from the map would break that case. I'll reword the comment to name this exception. Tests should check three cases: Picking with a mark reaches the return-mark path, Picking without a mark goes to pickFullContainerListView, and other mapped transactions still navigate directly even when a mark exists.